On systems set to a locale that uses a comma as the decimal separator, the toolbar menus open in the wrong place or fail to open. The "@left,top,right,bottom" position tag sent with "MenuClicked" is then unparseable. Coordinates should come out the same way whatever the regional settings.

The click handler scales the corner points of a rectangle that starts at the mouse position and spans the button's size by dpiX/dpiY. It then builds the "@x,y,x,y" suffix for the "bu_tbidb_misc_msk#12" tag by calling plain ToString() on each double. That call formats with the current culture. Under a German or French locale, a value like 12.5 comes out as "12,5". Since the fields are also separated by commas, whatever splits the tag sees the wrong number of fields, or the wrong values. Scaling by DPI makes fractional coordinates likely, so this is not a rare case.

I'll format each coordinate with CultureInfo.InvariantCulture. The separator stays a comma, because changing the tag format would mean changing its consumer too. The sibling control builds the same kind of strings for ShowMarkerMenu and ShowFilterMenu and gets the same fix. This file probably needs a System.Globalization import, which I still need to check. The parser should use the invariant culture as well, and that still needs a look. A test should run under a comma-decimal culture with fractional DPI scaling. It should assert that the tag has exactly four dot-decimal fields.